The game test suite still carries tests for the paging scroll view, the stroke-tracing checker with its stroke cache, and, in a sibling test file, the full level and recommended-resource zip flows of download, unzip and file check. This file also pulls in the CCWrite and LanbetroCommom namespaces only for those tests. These tests should leave the suite so it no longer depends on those pieces. The recommended-resource test should keep only the case where the server lacks the zip: the queue quits and the resource waits for another download. The remaining tests must keep passing unchanged.

In this file, OtherJobTests has two tests that reach outside the plain game code. PageViewPagesThroughItsContent builds a ScrollRect with three child pages, adds a PageView, and checks that pageTo(2) fires OnPageChanged with 2 and moves normalizedPosition.x to 1. TracingAStrokeFillsItsProgressAndMovesToTheNext feeds two strokes into a DBAccess cache, projects points through an orthographic camera into PainterProgressChecker.Drawing, and checks partial progress, that UpdateDB advances to the next stroke, and that progress resets to 0. Both tests are the only reason the file imports CCWrite and LanbetroCommom.

I am dropping both tests outright rather than rewriting them. Keeping them would keep the test project tied to those namespaces, which is probably the dependency we want gone. Once they are removed I also remove the two using directives, because nothing else in the class needs them. The other tests here, including ProtocolPageOpensInThePhoneAndCloses and the one that asserts TotalPlayTime and InRest are 0, stay as they are. I still need to check that no remaining test or shared GameTest helper relies on types from those namespaces, so the file compiles without the imports.

The sibling download test file changes in the same spirit. LevelZipIsDownloadedThenUnzippedAndChecked goes entirely. RecommendedLevelDownloadsUnzipsAndChecksInOrder currently runs a successful download, unzip and file check for level 3. It then reuses the same queue by setting LevelId to 4 for the missing zip. I am cutting it down to the missing-zip half and renaming it RecommendedLevelMissingOnTheServerQuitsAndWaitsForAnotherDownload. Because the first half is gone, the test now builds its own BatchDownloadQueue with LevelId 4 and attaches its own OnQueueQuit handler, instead of inheriting state from the earlier run. The WriteZip and unzip-path setup for level 3 also goes. LevelWithoutItsFirstSceneQuitsWithAMessage stays.

What the suite should still pin down is the failure path. When the zip is absent, the queue must raise a quit message and leave the resource in DownloadStatus.WaitDownload, so another download can be tried later. The trimmed test keeps exactly that assertion.